Across the command classes, calls to inherited members are wrapped in redundant casts to the base type, such as `((CommandBase)this).GetOutputWriter()` and `((ConnectionResolver)this).FindAccountByName(...)`. These casts make the option-setup and note code in the database backup task and other commands hard to read and review. Behaviour should stay exactly the same: same options, same order, same notes.

In `DatabaseBackupTask`, `OnBeforeExecute` adds a backup note and `InitializeCommand` builds the diff and log schedule options. Every call to the writer goes through `((CommandBase)this).GetOutputWriter()`. The class derives from `DatabaseBackupCommand`, so these members are already reachable through `this` and the casts add nothing. The insertion logic takes the index of `GetCommandOption()`, falls back to `Options.Count` when that index is negative, and inserts both options at the same index. That puts `LogScheduleOption` ahead of `DiffScheduleOption`. All of this has to stay exactly as it is.

I'm dropping the casts and calling the inherited members directly rather than adding a local for the writer. That keeps each line close to its current form and the edit purely mechanical. It is only safe if nothing in the class hierarchy hides or overloads `GetOutputWriter`, `GetCommandOption`, `AddDefaultOptions`, `WriteUsage`, `GetAccountMode` or `FindAccountByName` in a way that would change which method binds. I still need to check that for each base class before relying on it. The same cleanup applies to `DatabaseBackupCommand`, `SavePlanCommand`, `RestoreFilesCommand` and the other commands. A test should pin down the final option order, including the log-before-diff ordering and the case where the reference option is missing. It should also check that the notes are still added.